When the set's single m/z expansion mode is ppm, an m/z typed into the extract-chromatogram dialog's mass box gets the wrong width. It takes the absolute m/z width and ignores the set's ppm width. In ppm mode a typed m/z should expand by the set's ppm width on each side, matching the ranges the exclusion panel builds.

Today the ParseRanges override passes UIControlUtilities.CreateRangeCollection the value of KeySingleMzWidth as the width, plus the asymmetric low and high widths and the expansion mode. In PPM mode the width it should use is KeySinglePpmWidth, so the typed mass expands by the wrong quantity. The stored widths are also the "+/-" half-widths. The exclusion panel evidently passes twice that value, so CreateRangeCollection probably expects a full width. I will read the mode once, pick the ppm key in PPM mode and the m/z key otherwise, and double the value. Converting ppm to Daltons myself would duplicate logic that CreateRangeCollection probably already has for the ppm mode, so the call stays shared with the exclusion panel's convention. That needs a quick check.

The existing catch still handles bad text. A test should set PPM mode with SinglePpmWidth 20, type 195.0877 into the KeyIncludeMassRanges box, and run validation. It should assert a single range that contains an ion 0.3 ppm off, with a total span of about 40 ppm of the mass.